Under Mono, two things go wrong with the LV print dialog (Drucken → Leistungsverzeichnis). For an offer LV it opens with no settings page visible, so the user sees an empty tab area. And once an error message has been shown from inside the dialog, for example because the closing text should be printed but there is none, clicking the print preview opens a preview that gets pushed behind the dialog. The user can't see the preview until the dialog is closed. The dialog should show its print type's settings, and its preview should come to the front.

Today FormDruckOptionen_Load removes the pages of the other print types from tabControl. For LvAngebot, the first page it removes is the settings page of another type. Judging by the test comment, that page is probably the selected first page. Mono shows no page in place of a removed selected one, so the dialog comes up blank. Selecting the print type's own settings page before any removal avoids this: tabPageEinstellungenAng for LvAngebot and tabPageEinstellungenAuf for LvAuftrag. The other print-type branches still need a look for the same pattern.

The preview problem comes from Mono's Form "context" field. Mono moves activation back to the open modal dialog from any window whose loop context is the dialog's. When a nested modal dialog, such as the FormErrorProtocol here, ends inside the print dialog, Mono clears that dialog's context. Modeless windows have a cleared context too, so the preview that ReportHandler creates matches the dialog and gets sent behind it. Simply giving the preview an owner does not help, and ReportHandler already does that. The fix I'm choosing is to give the FormReporting its own ApplicationContext before Show, set through reflection. This applies only when Mono.Runtime exists, so .NET Framework behaviour stays untouched. The FieldInfo lookup is cached in a static and is null off Mono.

The existing test only clicked the Stichwortliste print and checked the owner. I'll rework it to drive FormPrintLeistungsverzeichnis through the dialog. It should wait for IsLoading to clear and assert that tabPageEinstellungenAng is visible. Then it answers the FormErrorProtocol raised by buttonPrintPreview and waits for the preview. It asserts that the dialog's and the preview's context fields are not the same object, closes the dialog in a finally block, and still checks that the main window owns the preview.